Patient update contracts track which fields a client actually sent, but every API version records this in its own way. Public V1 setters call a helper with per-class property constants, V3 marks names as set, and V2 raises its own field enum. Any code that wants to know which fields were sent must handle each scheme separately, and the constant tables can drift from the real property names. All versions should report a sent field the same way, through the standard .NET property-changed notification carrying the property's own name. This matters so that partial updates behave identically across versions.

Each setter in the Public V1 patient update models stores the value and then calls Changed with a matching entry from that class's Props set. This applies to the top-level patient model and to the nested tax number, contact, residence and family membership classes. There is no equality check before the call, so assigning the current value still marks the field. PatientId is always present and therefore always marked. DateOfBirth and Gender are non-nullable, so when they are omitted they read as their default values, and only the changed record shows that they were not sent.

The trouble is that the same idea is expressed three ways. V1 uses Changed with Props constants, V3 uses MarkPropertyAsSet with nameof, and V2 uses OnPropertyChanged with an UpdatePatientField value. Each Props table is a second list of names that has to be kept in step with the properties by hand. Anything that reads the tracked set, such as a mapper deciding which columns to touch, needs to know which scheme a model uses. I want one notification shape everywhere.

I will have every setter call OnPropertyChanged with a new PropertyChangedEventArgs built from nameof of the property. Classes that derive from PartialUpdate already use this form in the V2 contact and residence models, so the base probably exposes that overload to derived classes. I still need to confirm this for the types V1 inherits from. I could instead keep Changed and have it forward to the new call, which would be a smaller edit. But that leaves the Props constants alive and keeps V1 looking different from the other versions. Using nameof directly means the compiler checks every name, and the Props entries are no longer needed by these setters. I also need the System.ComponentModel using at the top of the file.

The semantics must not change. There is still no comparison, so setting an equal value still records the field, and setting null still counts as sent. Residence keeps its two levels of tracking: the parent records that the object was sent or nulled, and the nested object records its own fields. IdentityDocument is still replaced as a whole. The main risk is that the recorded key changes. If any Props value differed from the property name, code that looks up tracked fields by that old string would stop matching. I need to compare each Props entry against its property name before relying on this. Several comments near the setters still refer to Changed, and those are worth rewording later.

Beyond this file, the V3 and V2 patient models move to the same call. Props and UpdatePatientField probably become dead once nothing references them. Whatever reads the tracked set, probably in PartialUpdate or the mapping layer, has to key on property names, and that still needs a look.

Tests should deserialize an update body that contains only a few fields. They should check that exactly those property names are tracked, and that PatientId is always included. They should check that an omitted DateOfBirth or Gender is not tracked even though it reads as its default value. Explicit nulls and equal values must count as sent. A body with a Residence containing only PostalCode should mark Residence on the parent and only PostalCode on the nested object.